The scenario-add dialog still imports the old Talretec namespaces and takes a TalretecParameterSet. The rest of the dialog code now uses the Hnc naming. This dialog should use the same namespaces and parameter-set type so it compiles and stays consistent with its sibling dialogs.

DataScenarioAddDlg imports Talretec.Controls, Talretec.Controls.Widgets, Talretec.Office.Dlg and TalretecParameterSetModule. Its constructor takes a TalretecParameterSet. The neighbouring dialogs, such as DataScenarioSummaryDlg, PivotDataSourceDlg and the filter dialogs, are moving to Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule and HncParameterSet. Once the old names are gone, this file won't compile, and callers that build an HncParameterSet won't be able to pass it in. The fix is a straight rename of the usings and the constructor parameter type. The engine, the marker, the XML resource name and the isEdit behaviour all stay the same.

I'm renaming rather than adding aliases for the old names. The other dialogs do the same, and aliases would keep the stale names around. Any place that constructs this dialog probably needs its argument type checked, though those callers likely change along with the rest of the project. The check here is that the project builds and the scenario add and edit paths still open with the set they're given.